The interop layer for the Antarctic interactables does more than it should for keycard scanners and door lock chains. For the scanner it replaces the whole player flow: the access check against keycardsWithAccess, the granted and denied sounds, the unlock delay, the unlocked event and the scanner-group check. For chained doors it replaces what happens when the blowtorch cuts the chain. These paths belong to the game's own code. Only the locking setup is wanted here: a scanner locks its target's validator from Start, and a chain locks its gateway. Using and cutting them should run natively.

Today the Start body of InteractableKeycardScanner adds an IInteractionLock to targetInteracitonValidator, and that part is fine. The same registration block also overrides OnInteract, IsItemValidToInteract, OnValidInteraction, OnInvalidInteraction, Unlock, get_LockState, IsUnlocked and OnUnlocked. Together they rebuild the scanner's state machine in managed code: it starts an UnlockAfterDelay coroutine, writes _LockState_k__BackingField directly, invokes unlocked, and unlocks the validator once the scannerGroup is all unlocked. On the chain side, InteractableDoorLockChain's OnLockDestroyed is overridden to clear isLocked. InteractableBlowtorchDoorLockChain's Awake and OnCuttingCompleted are overridden too, to wire its lockObject to the parent chain and call OnLockDestroyed with destroyLockForce.

Each of these overrides is a second copy of gameplay logic the native side already has. The copy keeps only what I chose to keep. The native scanner probably does more than pick an event emitter, and a hand-written coroutine and direct backing-field write can drift from it. The scope I want for this class is only what a level needs to come up in the right state: doors start locked, and a chain is the gateway's lock object. How a player gets through is the game's business.

I could try to make each reimplementation more faithful instead, but that grows the amount of duplicated logic to maintain and test. I keep the Start hook, written inline through Il2CppObjectPool.Get, because the Scanner helper has no other caller once the rest is gone. On the chain side I keep the Start wiring, IsLocked on the chain and the IGatewayLockObject IsLocked body, because they are what makes a gateway report locked while its chain is. With OnLockDestroyed and the blowtorch hooks gone, isLocked is cleared only by native code, so the header comment should say the cut stays native. The scanner line in the header shrinks the same way.

A few things need care. The Chain helper is still used by the remaining chain bodies and by IGatewayLockObject, so it stays. UnlockAfterDelay and Scanner go, and so does the DorteFen.Core.Players import, since Player was only needed to read the interacting player's inventory. The blowtorch's lockObject is no longer set by the managed Awake, so it depends on whatever native Awake does; I should check that against the blowtorch's native Awake rather than assume it.

Other places move with this. The InteractableKeycardScanner binding has a hand-added OnInteract override whose doc says it is "the handle its static constructor held"; without a managed body behind it, that override should go so the call resolves through the normal virtual path. PlayerVehicleInteractions gets the same treatment. Its seat enter and leave, CmdLeaveActiveSeat, the Update that moves the player with the seat, and SetLowPassValue go back to native. IsInsideOfVehicle, ShouldBlockItemSwitching and the low-pass getter stay, and its header comment changes to match.

For tests, the keycard flow test and the blowtorch cut test no longer describe anything this layer promises, so they become one test. It should check two things. After one frame a scanner's validator fails validation. A gateway locked on start by its LockDoorCustomHandler reports locked while its chain is. Placing the gated door under a parent object lets both cases share one root for cleanup. There is also no host or spawned player to start, because nothing here reads a player anymore.